Opening the daily rewards panel offline on a fresh install, before any day has been counted, breaks it. It should show day 1 as today, with the receive button disabled, so a first offline launch does not break the panel.

The current code picks today's slot as TodayCount, capped at days.Count, and then indexes days[today - 1]. The comment already notes that TodayCount must be at least 1 here. That does not hold when the panel opens offline before any day is counted, because TodayCount is then 0. The index becomes -1, and the highlight lookup on labDay fails, probably with an out-of-range exception. The panel never finishes setting up.

I could guard the zero case with its own branch. A single Mathf.Clamp(TodayCount, 1, days.Count) is cleaner, though: it keeps the existing upper cap, where for example 9 with 7 slots still shows slot 7, and it makes 0 show slot 1. I'll reword the comment to describe both ends. Whether the receive button stays disabled in this state comes from other logic, which I still need to check. A test should run the menu with network time on and the network unreachable, open the daily challenge panel, and assert that it shows the day-1 reward as today and that btnReceive is disabled.